When a tag is renamed, its posts are left behind. The tag component moves the site-map URL to the new id, but every post that carried the old tag keeps pointing at an id that no longer exists. After a rename, the post no longer turns up when you list posts under the new tag. Renaming a tag should bring its posts along with it, both in the stored post and in the blog's post listing, the same way deleting a tag already detaches it from posts.

Today the tag component's Update only handles the site map when the id changes. It calls SiteMapComponent.UpdateUrl from the old id to the new one and does nothing to posts. Delete is different: it calls BlogComponent.RemoveTag, which goes through GetPostsByTag, loads each whole post, strips the tag, saves it, and also strips the tag from the listing entry. That gives the rename exactly the piece it is missing. Rather than writing a second, near-identical RenameTag, I'll generalize RemoveTag into ChangeTag(oldTagId, newTag). It removes the old id from both the loaded Post and the listing PostInfo, then adds newTag when it is not null. Delete then passes null. Updating both objects in one loop keeps the saved post and the listing from drifting apart.

Some edge cases to watch. When the id is unchanged, Update only refreshes the site-map timestamp, so ChangeTag should only be called on the rename branch. The duplicate-name check already runs before this point, so a rename should not land on an existing tag id. Whether the Tag object handed in should be stored on posts as-is, name included, probably deserves a look, but it matches how posts carry tags now.

The existing test that moves a post between categories also deletes the tag "web" while a category "web" exists. To cover the rename, I'll rename tag "web" to "www" and wait until the post's single tag is "www". Then I'll assert that GetPostsByTag("www") returns one post. The category becomes "www" so that the later delete still checks that removing a tag leaves a same-named category on the post.